The level countdown timer sometimes shows impossible times, such as a seconds value of "60" (for example "01:60") for part of a second. The timer should always show whole minutes and whole seconds from 00 to 59, so players read the remaining time correctly.

In Update, minutes come from Mathf.Floor(level_time / 60), but seconds come from (level_time % 60).ToString("00") with no floor. level_time is a float that counts down. The "00" format rounds rather than truncates, so a remainder such as 59.6 prints as "60". Because the minutes part is floored, the display reads one minute plus "60" instead of rolling over. Values like 29.5 also round up, so the seconds shown disagree with the real time left.

Flooring the remainder, the same way minutes already are, keeps seconds in 0 to 59 and makes both parts truncate together. Rounding the whole of level_time first would also work, but it would show a second that has not fully elapsed. I am also adding `using EVP` so that code in this file can refer to EVP types without the namespace prefix.

A test should check the label right at the start of level 1, where "02:00" is expected. It should then check the label just below a minute boundary and confirm it never shows "60".